On the connection settings grid, changing the RIp combo box to its second entry, or changing any VTURef value, fails with an exception message whenever the row's hundreds digit is 0. The expected outcome is a check against unit 1's online state instead. If unit 1 is offline, the change should be refused and the cell rolled back, the same as for other units. If it is online, the change should go through, with no error text shown.

Both checks in this handler read `_task.Mon1_StateFlag[hd - 1]` to decide whether the unit for the row's hundreds digit is online. When hd is 0, hd − 1 becomes −1 and the indexer throws out of range. The outer catch then shows the exception text, and neither the rollback nor the accept path runs. The existing comment even describes this failure. The hd == 0 case is plainly expected elsewhere, since the rollback branch itself tests `if (hd == 0)`.

So I map hundreds digit 0 to index 0, matching the TXTyp check, and leave every other digit at hd − 1. I could wrap the lookup in a guard that skips the online test when hd is 0. That would let changes through with no online check at all, which does not match how TXTyp treats digit 0. I could also move the `hd - 1` into a helper. For two call sites an inline conditional is enough, and it keeps the expressions beside the existing `_task.ParaCheck(hd - 1)` call easy to compare. That call sits in a branch I leave alone and still needs a look for the same problem. I also update the two comments so they stop describing the crash.

A test should cover hd 0 for both combos. With unit 1 offline, the RIp change to its second entry and a VTURef change should be refused and rolled back. With unit 1 online, they should be accepted. In every case no dialog text from an exception should appear. Rows with hd 1 and above should keep their current behaviour.